A card taken from the pool does not animate when it is reused. If a card had `Animated` set to true when it was freed, setting `Animated` to true again after the pool hands it back leaves its scale tween off. Recycled cards should behave exactly like fresh ones. Otherwise reused cards on screen sit still when they should pulse.

The pool tests build prefabs through a `Prefab` helper that always adds an `Item` component, so there is no way to pool a `Card` in a test yet. I'll make the helper generic over the component type, constrained to `Component`, and update the existing red/blue test to ask for `Item` explicitly. Using a `Pool<Card>` with capacity 1 makes the reuse deterministic, and `Assert.Same` confirms that the instance handed back is the one that was freed. That matters because the bug only shows on a reused instance.

The cause is probably that `Card`'s `Animated` setter skips its work when the value does not change, while freeing the card turns its `TweenScale` off without clearing the flag. The card then comes back still claiming to be animated, and setting `true` again does nothing. I could drop the equality guard in the setter, but that would restart the tween on every redundant assignment. I prefer to fix this in `Card` itself, probably by resetting the animated state when the card is freed so the flag and the tween agree. That code still needs a look. The test should pin down the exact sequence: animate, free, get the card back, animate again, and check that `TweenScale` is enabled.